After the game's data bindings were regenerated, the code that turns a vehicle's paint colour or a hero's tint into a Unity colour no longer builds. The project needs to compile again. Painted car bodies, tint swatches and pose tints should look exactly as before.

In VehicleBuilder, the car body colour is built by passing PaintColor.R, G and B directly to the three-argument Color constructor, so alpha is left at 1. The regenerated PaintJob and HeroTint types now hold a Common.RGBColor. Its components are probably doubles, because Thrift has no single-precision type. C# will not narrow a double to a float implicitly, so every call site like this one fails to compile. I could add a shared helper that converts RGBColor to Color, or change the schema. A helper would mean a new API spread across several scripts, and the schema probably cannot express a float anyway.

So I'm casting each component to float where it is used. That covers this file, ItemPanel, PoseBelberen and LoserPoseBelberen, and I still need to search for other places that read RGBColor. Opacity stays as it is: this call stays three-argument, and ItemPanel keeps its explicit 1.0f. The lost precision is negligible for colour values. A test should build a vehicle with a known paint colour and check that carBodyRenderer.color matches those values with alpha 1.